Calling RemoveClickListener or RemoveAllClickListeners on a ButtonExt that has never had a listener added throws a NullReferenceException, because the handler list does not exist yet. Removing listeners should simply do nothing when there are none, so cleanup code can call it unconditionally.

Right now RemoveClickListener calls clickHandlerList.Contains and RemoveAllClickListeners calls clickHandlerList.Clear without checking the field first. I believe clickHandlerList is created lazily, probably when the first listener is added. That code is outside these methods and still needs a look. If it is lazy, any caller that removes listeners before adding one, for example in teardown or when reusing a pooled button, hits a null dereference.

I could allocate the list eagerly at the field declaration or in Awake. But that changes the lifecycle for every instance, and Awake may not have run yet when a remove is called. Guarding both remove methods with a null check is the narrower fix and leaves the add path alone. A null list then behaves like an empty one. A test should create a ButtonExt, call both remove methods with no prior add, and expect no exception. It should also check that removing after an add still drops the handler.